The web test suites each carry their own copy of the same page helpers. One turns a report page's grid into "a|b|c" rows, and another posts a page back with its own inputs and changed fields. The registration stat tests borrow these from the outpatient-doctor test class, so one test class depends on another for plumbing. The stock and fee tests keep near-identical private copies that have already drifted apart. The goal is one shared way to read grid rows and to post a page back, so that every stat test behaves the same and the helpers can be fixed in one place.

Today the registration tests call ODoctTests.Rows and ODoctTests.PostBack. Rows maps Site.Grid(html, "sgv1") to pipe-joined strings. PostBack gathers the page's inputs, keeping radios and checkboxes only when checked and skipping buttons and submits. It sets __EVENTTARGET to the given target and an empty __EVENTARGUMENT, applies the overrides, and posts to the form's action. StockPages has its own Rows and a PostBack that takes an explicit page and decodes values without setting any event target. The fee tests have a private Rows that rewrites the Chart_Values table and accepts a grid id. These copies differ in small ways, such as HTML-decoding and skipped input types, so a fix to one never reaches the others.

The fee tests already call PostBack.Click and PostBack.Report, which suggests a shared static PostBack class exists or is being shaped. I plan to put the grid reader on Site as Site.Rows. Site already owns Grid, so that is the obvious home. For postback I will use PostBack.Click, with the same signature the ODoct version has: browser, html, target, then field pairs. That makes every caller here a rename. I will not keep the StockPages variant. Deriving the URL from the form action covers it, but I still need to check each caller's page action resolves to a Stat/ path. Site.Rows should default to "sgv1". Whether the fee tests' chart-table rewrite and optional id belong in the shared version still needs a look.

After this, the ODoct, stock and fee test files drop their copies and the unused usings. The existing assertions act as the regression test. Those cover the sex-by-fee-type grid before and after ticking ck_Data$3 to clinicfee, the lb_Chart labels 医保/自费/合计, and the appointment rows. They must still pass unchanged.